Two test classes, QuestTests and BattleResultTests, each carry their own identical private helpers: one waits for a menu to be open and finished transitioning, the other taps a shown list entry. Having them in two places is duplication that can drift apart. They should be defined once and shared by every game test.

QuestTests and BattleResultTests both derive from GameTest, and each declares the same two private statics. Current<T> runs RunUntil until MenuManager's CurrentMenu is a T and IsInTransition is false, then casts and returns it. Tap<T> waits until an ADataMenu<T> has an entry that is active, has non-null EntryData and satisfies the predicate, then calls OnTap on the first such entry. Any new test class needing the same waits would copy them a third time.

Since both classes already inherit GameTest and it already hosts shared statics like RunUntil and ReachPortal, I'm moving the two helpers there as protected static, with the bodies unchanged. A separate static utility class would work too, but it adds a type for no gain when the base class is already the shared place. After the move, both subclasses drop their copies. I still need to check whether their Func and Linq usings are still needed, and make sure GameTest has them. Behaviour stays the same, so the existing quest and battle-result tests passing is the check.